The web UI test fixtures still use NUnit's `TestFixtureSetUp` and `TestFixtureTearDown` attributes. Newer NUnit no longer supports these, so the one-time Selenium checks and per-fixture setup would stop running. The fixtures need to use the current one-time setup and teardown attributes, with the same once-per-fixture behaviour.

Fixtures like this FlowSteps one mark `Init` with `[TestFixtureSetUp]`. That method runs once, before any test opens a browser, so a missing Selenium configuration is caught early. NUnit 3 deprecates that attribute, and in its place it uses `[OneTimeSetUp]` and `[OneTimeTearDown]` with the same once-per-fixture meaning. Other fixtures also use `[TestFixtureTearDown]`, for example the one that deletes its per-fixture account, so both attributes need swapping. Using `[SetUp]` instead would change the semantics, because the checks and account creation would run before every test. I'll use the direct renames.

Every fixture that uses the old attributes has to change at once, or the project won't build against the new package. While editing each file, I'll also drop using directives that look unneeded, such as the `PageModels.Grid` import here. Each of those probably needs a compile check to confirm nothing depends on it. What a test should confirm is that the Selenium check still runs exactly once per fixture and that teardown still runs.